The soft-port settings screen still uses the old "Promodem" wording. Its group title and its two port-column captions (RS1 and RS2) come from title constants in `DenotationParameters` that carry the old name. Those constants are being renamed across the project to the current device naming, and this form has to follow so it still builds. The form also imports `obvilor.Tabs.TabModemList` as if it were a namespace, which does not compile if it is a type. The goal is a form that compiles and shows titles with the current naming in every modem mode.

This form configures the soft-port group for several modem kinds. Each configuration routine sets `mCtlDispSoftPortGroupLabel.Text` and usually `mCtlDispSoftPortGroupLabelBasic.Text` and `mCtlDispSoftPortGroupLabelAdd.Text` from `DenotationParameters`. Most then centre the basic caption over `mCtlDispSoftPortBasicVal`, and all make the group visible. One routine uses the "NoPromodem" titles. Another uses the "Promodem" titles for all three labels. A third pairs the "Promodem" group title with the logger RS1/RS2 captions. A fourth sets only the group title and hides the basic caption. Every one of these goes through a `Title...Promodem` or `Title...NoPromodem` constant.

`DenotationParameters` is switching to the new naming, so those identifiers are probably no longer there. That means this file has to move to the matching Prirotec names: `Title1ModemSettingsNoPrirotec`, `Title2RS1NoPrirotec`, `Title2RS2NoPrirotec`, and the three non-"No" counterparts. I will do a straight one-to-one rename and not restructure anything. The meaning of each slot stays the same. The "No" variants still go in the no-device path, and the logger path keeps `Title1RS1ModemSettingsLogger` and `Title1RS2ModemSettingsLogger` for its port captions. The centring expression, the visibility toggles and the port calculations through `model` are untouched. I could collapse the four routines into one shared title setter, but that would mix a behavioural refactor into a naming change, so I am not doing it here.

The second problem is the `using obvilor.Tabs.TabModemList;` directive. A plain using directive only accepts a namespace. If `TabModemList` is a class, and the separate `using obvilor.Tabs;` suggests it is, the directive is an error. Switching it to `using static obvilor.Tabs.TabModemList;` imports that class's static members and nested types, which is probably what the form relies on. The catch is that a static import can put new simple names into scope that collide with existing ones. I am probably seeing a related case in the custom user control, where `NumberFormat` is being fully qualified as `Custome_UC.NumberFormat` because an unqualified name there may now be ambiguous. In this form I still need to check that nothing brought in by the static import shadows a name the form already uses. Any such clash should be fixed by qualifying it, not by dropping the import.

Other places that still reference the old title names need a look too. That includes other forms and any resource or designer code that uses `DenotationParameters`. A leftover reference would break the build just as it would in this file. I also want to confirm the new strings have lengths similar to the old ones, because the basic caption is centred from its current `Width`. A much longer title would still centre correctly, but it could overlap neighbouring controls.

For testing, the main check is that the project compiles with the static import and no ambiguous names. After that, I want a check for each configuration routine. The no-device path should get the three "No" titles. The full-device path should get the three device titles. The logger path should get the device group title with the logger port captions. The single-port path should set only the group title and leave the basic caption hidden. Finally, the basic caption should stay centred over `mCtlDispSoftPortBasicVal` after each switch.